The partial class Module1 declares the same native helpers again and again across its files, under different names: a block free, a block allocator and the angle-to-radians call. The declarations disagree on entry points and calling conventions. I want one shared set of these imports that every file uses, so the class builds cleanly and each native routine is bound one way only. This file should keep releasing its buffer the same way.

Right now this file declares three externs of its own. hbq frees a block with Cdecl through the "FviFree" entry point. hbs allocates by size and has no DllImport. hgk is a ThisCall to "FviGetRadianAngle" on a CFvAngle pointer. Other parts of Module1 declare the same routines as NativeFree/NativeAllocate/AngleToDouble, hcz, GetAngleRadian and hed, and their entry points and conventions don't match. Because the class is partial, a second hgk with the same signature collides, and the name spread hides which binding actually runs. I'll remove the local declarations and route the release path through hed. That is the free routine the other files now call. I won't keep hbq as a thin wrapper around it, because that would just add one more alias.

The release logic keeps its shape. It reads the int at offset 28 as a uint. If it is non-zero it frees the block and zeroes the slot, and then it zeroes offset 12. Before relying on this, I still need to find where hed and hgk end up declared once. hed was StdCall in the one place I saw it, while hbq here was Cdecl. That difference needs checking against the native export, or the stack cleanup will be wrong. I also need to check that nothing else still calls hbs. A test should pin down that freeing a non-null buffer clears offsets 28 and 12, and that a zero pointer skips the free but still clears offset 12.